When FFmpeg output is captured, the stdout and stderr handlers both write into one shared StringBuilder. They run concurrently, so the captured text can come out corrupted, or the process can throw while recording. Captured output should stay intact and reliable whenever both streams produce data at once.

Right now, when output is being captured, OutputDataReceived appends non-empty stdout lines to `output`, and ErrorDataReceived calls ErrorData and then appends every stderr line, empty ones included. Later, ProcessOutput calls `output.ToString()` and splits the result on '\r' and '\n'. The process raises these two events on separate threads, and StringBuilder isn't thread-safe. Two AppendLine calls that overlap can interleave or damage the buffer's internal state, and a ToString that runs while a late event is still appending can hit the same problem.

The simplest fix is to lock on `output` itself around each append and around the ToString in ProcessOutput. Nothing else shares that object, and it avoids adding a separate lock field. Swapping in a concurrent collection would mean reworking ProcessOutput, and keeping the two streams in separate buffers would lose the order in which lines arrived. The empty-line behaviour stays the same as before. A test should fire many lines on both streams at once and check that each line comes back whole, with nothing missing.